UI tests share one running form, so choices that one test changes (file-type option, check boxes, output mode, start number, year) carry over into the tests that run after it. The results then depend on test order. Each test class should start from the program's initial settings.

Every test class takes the same `Ui.Main` form and drives it through `Ui.Run`. Tests tick boxes such as Check11 or Check15, pick `Option2(1)`, and type into `Text2(0)` and `Text6`. Nothing puts these back, so a later test sees whatever an earlier one left. A new CSV test class that uses these settings heavily makes the leak worse. Building a fresh form per test would be costly and would break the shared-UI-thread design. So I am adding a `Reset` helper to the Ui module that restores the defaults on the UI thread, and calling it from each test class constructor (`CsvTests`, `PqTests`, `FormatTests`).

The reset has to match the program's startup state. That means `Option1(2)` selected, Check2 on, all the other check boxes the tests touch off, and `Option2(0)` chosen by `PerformClick` so its handler runs. `Text2(0)` goes to "0" and `Text6` to the current year. I should check those startup values against the form's load code, because a wrong default would quietly change what the tests assert. A useful test is one that passes whichever order the tests run in.